When the octopus trigger fires again soon after a grab, for example with a vehicle still inside the trigger, the reset scheduled by the earlier sequence can still run and cut the new grab short. Each grab sequence should play out fully without a stale reset from a previous one ending it.

At the end of the splash step, `enable` is set back to true immediately so a vehicle still in the trigger can start a fresh sequence. A later call to `reset` then puts the octopus back to idle. Which method schedules that `reset`, and with what delay, still needs a look. If `setTriggerEvent` runs again before the old reset fires, it stores the vehicle and schedules `startAnim` after 0.35 seconds. Meanwhile the earlier pending `reset` still fires in the middle of the new sequence and returns the octopus to idle too early.

The fix I want is to cancel any pending "reset" invoke at the start of `setTriggerEvent`, because each new sequence owns its own reset. I am not delaying re-enabling `enable`, since re-triggering while a vehicle is still inside is deliberate. I will also update the comment beside `enable = true` to say the new sequence cancels the pending reset.

A test should start a second sequence before the first reset's delay expires. It should confirm the octopus does not go idle mid-grab, and that the second sequence's own reset still runs afterward.